The restore file name check only accepts Windows drive-letter paths such as "D:\bak\prop.bak". When the tool runs on a non-Windows system, an absolute path like "/home/me/prop.bak" is rejected with "The file directory is not specified correctly." Any rooted path should be accepted. Relative paths and too-short names should still be refused.

Today ValidateFileName first rejects names that are too short, so "D:" fails. It then requires the second character of restoreFileName to be ':' and the third to be '\'. Anything else gets the same exclamation box and returns false, including a Unix absolute path. The log destination checks in the other control use the same two Substring tests, once in the button handler and once in the validation method. Those need the same treatment so the wizards agree.

I could replace the tests with a single Path.IsPathRooted call. But on Unix that call does not treat "D:\..." as rooted, and drive-letter paths must keep working everywhere. So I keep the existing tests and skip each one when the name is rooted. The length check still runs first, which keeps Substring from throwing. On Windows, IsPathRooted also returns true for UNC names and for forms like "\x" or "C:x". Those will probably pass now, so the summary comment should stop saying UNC fails. A test should check four cases: "/home/me/prop.bak" passes, "D:\bak\prop.bak" passes, "D:" fails, and a relative name like "bak\prop.bak" fails.